In the item result popup, tapping the cooldown button when no saved slot exists, because a cooldown is already running or all twelve slots are used, can still reach code that needs that slot. This should not fail or charge gold. The tap should simply do nothing in that state, matching the select popup. The comments around GResultCool should also describe what that value actually counts.

CFClick in GetItemPopup plays the button sound, hands CFCost to UIManager.Instance._Gold, and then records the click time on the saved slot held in Temp before CFTimeSc starts the timer. When Temp is null, while a cooldown is running or when all twelve slots are used, the gauge image is meant to cover the button. That does not guarantee the click never arrives. If it does, the gold handoff happens and the Temp access probably throws. I want an early return on Temp == null, placed after the sound but before _Gold is set, so nothing is charged. I am not trying to block the input at the widget level, because the covering gauge already tries that and evidently is not enough. SelectPopup gets the same guard so both popups behave alike.

While here, I am fixing the misleading comments. The fill is computed as 1 - GResultCool / CfTime. That reads correctly only if GResultCool counts the seconds already gone, so the fill is the share still left. The old comment in SelectPopup had this backwards. TimeEffectEnd assigns CfTime to GResultCool. As I read CFTimeSc, it treats that value as finished and zeroes it, rather than the value being "restored". I should double-check that in CFTimeSc. A test should tap the cooldown button while a cooldown is active, then assert there is no exception and that gold is unchanged.